Several things in the tools page misbehave. Over-provisioning reads and sets the drive's maximum address in 28-bit form, so on any drive with more than 268,435,455 sectors the capacity it reads and the limit it writes are both wrong. The speed test picks its queue-depth-32 sequential runs by the wrong property, so USB drives get them. The result labels never say which queue depth was used. A drive with no partition gets the "need more space" message instead of being told to create one. Finally, the disk scan can start while a speed test is still running.

Over-provisioning matters most. OPBW_DoWork takes the native maximum from getOriginalLBA, subtracts the spare share, and sends SET MAX ADDRESS (0xF9). Only bits 0-23 of the new maximum go in the sector, cylinder-low and cylinder-high registers, and bits 24-27 go in the device register's low nibble. Then it checks bit 0 of result.Command. getOriginalLBA does the same in 28-bit form with 0xF8. Any drive past 2^28 sectors, which is most current SSDs, has its native maximum cut short and gets a truncated limit written back. That could shrink the drive badly rather than reserve a small spare area.

My fix is to move both sides to the 48-bit commands, READ NATIVE MAX ADDRESS EXT (0x27) and SET MAX ADDRESS EXT (0x37), and to pass true as the third flag to SendATACommand, which I take to mean an extended task file. In that mode the first task file holds the current registers and the second holds the previous ones. So bytes 0-2 of the LBA go in command, bytes 3-5 go in the sector and cylinder registers of result, and the device register is a plain 0x40. The drive's reply comes back the same way: status and the low three bytes in command, the high three in result. The error test therefore has to read bit 0 of command.Command, not result.Command. Checking result would read a previous register and miss real failures. I could instead keep the 28-bit pair and cap the limit, but that just refuses large drives.

getOriginalLBA has to change in the same step, because the drive probably expects a READ NATIVE MAX of the same width right before the SET MAX. If only one of them moves to 48-bit, the set is likely to be rejected or to act on a stale value. I should also check how the sector count register is treated, since SET MAX EXT is sent with it left at zero.

For the speed test, isATA now comes from GetInterfaceProp(device.deviceInterface).Interface != "NVME", so USB bridges are treated as ATA and given Q32 runs. I will base it on device.supportInterface instead, which DrvInfo.checkATAProtocol fills with text starting with "USB" for USB and UASP drives, and exclude those. One consequence needs confirming: NVMe drives also get Q32 now, since the test becomes "not USB", so the name isATA stops being accurate. When Q32 runs, I will append "(Q32T1)" to SeqReadText and SeqWriteText after the labels are reset, so the user can see which mode was used.

Next is the failure message when initPT fails. It should match the performance page: if displayName contains "(", the drive has a partition and the message is msg_partition_need_more_space_for_test. If not, it is msg_create_partition_test. A RAID device also reaches this branch, and its display name decides which message it gets, which seems acceptable. Separately, ToolGrid_scan_Loaded should return early while SpeedTestBW is busy, not only while ScanDiskBW is busy, so the scan UI does not reset itself over a running speed test.

Tests should cover these points:
- Split a new maximum LBA above 2^28 and confirm bytes 3-5 land in result and bytes 0-2 in command.
- Rebuild a 48-bit native maximum from both task files.
- Treat a set bit 0 of command.Command as failure.
- A USB supportInterface gives no Q32 and no label suffix, while SATA and NVMe get both.
- The message choice follows the "(" test.
- Loading the scan page during a speed test leaves its state untouched.